The two bridge-game scene setups, for BridgeGameManager1 and GameMangerP197, are near copies of each other. Each one furnishes the component, fills every List<int> field with zeros, fills eight walking frames, lines up five step labels, and adds the answer tiles. The only differences are how many numbers a question holds, where the first step sits on x, and which tile type is used. The duplication makes these scenes easy to let drift apart and tedious to extend. Both scenes should be built by one shared routine, and the resulting scenes must stay exactly the same.

Right now each AddScene lambda for the two bridge games casts the component to its concrete type and runs the same steps. It reflects over the public fields of that type looking for List<int> and sets each one to a list of zeros. For BridgeGameManager1 that is two zeros, and for GameMangerP197 it is five. Then it calls N1FillArrays with 8, builds an array of step1num through step5num, and places step i at x = i - 2 in one game and x = i + 1 in the other. Last it calls BridgeTiles with the game's drag type. The GameMangerP197 lambda also creates a SoundManager child with an AudioSource and a SoundManagerScript.

The only inputs that vary are the count of numbers, the x of the first step and the tile type. So I'll fold the shared steps into a static helper that takes the Component, an int count, a float first-step x and a Type. I could make it generic over the game type, but the two managers don't share a base type that exposes the step labels. So I'll reach the step fields by name through FindField, which already exists, and read the List<int> fields from bridge.GetType() in place of typeof(...). The first step's x of -2f and 1f, one apart after that, gives back exactly i - 2 and i + 1.

A zeroed list of the right length comes from new List<int>(new int[numbers]), which matches the literal lists it replaces. Reading the fields by name means a missing or misnamed stepNnum field would now fail when the scene is set up, not when the code compiles. I'll need to check what FindField does on a miss, and that it finds public instance fields the way the direct member access did. GetType() on the component is the concrete manager type, so the fields it picks up are the same as before. This assumes no subclass adds extra List<int> fields, which I should probably confirm.

The sound setup stays in the GameMangerP197 lambda. Since the typed `bridge` local goes away, that code takes its parent from component.transform, which is the same object. Nothing else calls the removed code, and BridgeTiles and N1FillArrays are used unchanged.

A test should build both scenes and check four things: every List<int> field has length 2 or 5 and holds only zeros, the five step labels sit at x -2..2 and 1..5, four tiles carry the right drag component, and the SoundManager child with its components exists only for GameMangerP197.